The SharePoint planner code still refers to the SharePoint version family and related SharePoint types through the old `Core.SharePoint` namespace. These shared types now live in the Pelvera DocKIT libraries, `Pelvera.DocKIT.Utilities` and `Pelvera.DocKIT.Core.*`. The planner, including the feature reader that picks a per-version features file, should use that single shared definition everywhere. That way version values passed in from connected contexts match what the planner switches on, and the planner builds against the consolidated libraries. Behaviour must stay the same: each supported SharePoint version still resolves to its own features file.

Right now `SPFeatureReader` stores `SPFamilyInfo` and takes its constructor argument as `global::Core.SharePoint.SPVersions.SPVersionFamily`. `SetFamilyInfo` switches on that enum and joins `path` with the file for SharePoint 2016, 2013, 2010 or 2007. The version family now comes from `Pelvera.DocKIT.Utilities`, and sibling code such as the feature-name lookup and the workflow check compares `context.Version` against that type. So the reader has to accept and switch on `Pelvera.DocKIT.Utilities.SPVersionFamily`. Otherwise callers that pass a context's version would need a cast, or the code would not compile.

I'll write the type out in full, `Pelvera.DocKIT.Utilities.SPVersionFamily`, in the field, the constructor, `SetFamilyInfo` and each case label. I won't add a using alias here. `Core.SharePoint` is probably still imported in many of these files, and the fully qualified name avoids any chance of ambiguity with whatever stays there. Other files get aliases for `SPClaimsContext`, `SPWebCache`, `SPListCache`, `SPPrincipalType` and similar types, because those names appear throughout their bodies. Here the enum appears only a handful of times, so spelling it out is clearer. The default stays SharePoint2016. The ordering rule stays too: `path` is assigned before `SetFamilyInfo` runs, so the file name joins the supplied folder and not the default one.

One edge case remains. A family value that is not one of the four listed still leaves `_FeaturePath` null, as the comment says. I'm not changing that. Whoever calls the constructor, and any other place that builds an `SPFeatureReader`, needs a check that it now passes the new enum. A test should create the reader for each of the four families with a custom settings folder. It should then assert that the resolved features path is that folder joined with the matching per-version file name.